The proxy test creates the "Galbemex Installer" folder under CommonApplicationData. Afterwards it only removes that folder, so when the parent "Galbemex" folder did not exist before the run, an empty "Galbemex" folder is left on the machine. A test run should leave no directories behind that it created.

Right now the test checks whether issuesDir exists and records that in madeIssuesDir. It then calls Directory.CreateDirectory, which also creates any missing parents. In the finally block it deletes issuesDir only when the test created it. The parent "Galbemex" directory is never tracked, so on a clean machine it is left behind.

I want to record every directory that CreateDirectory might create, meaning issuesDir and its parent, before the call. Then I delete exactly those. Order matters: the child has to come first, because Directory.Delete without recursion fails on a non-empty folder. So the list is child then parent, and I delete through ForEach over it. I use a filtered list rather than a recursive delete of the parent, so that folders that already existed, or any content in them, are left alone. The opgConfigFilePath.txt file is still deleted first, which leaves issuesDir empty. The check should confirm that both directories are gone after the test when they were absent before it.